The L16 lobby test for quick play only checks the default case: the quick-play settings popup is opened and confirmed without picking a stake, and the other client's open Tienlen room uses a 1,000 stake. That does not show that a stake the player picks in the drop-down carries through to matchmaking. The test should cover a player who picks a higher stake they can afford and then lands in the open room of that stake.

Today QuickPlayJoinsAnOpenRoom has the other client create a Tienlen room with SeedMoney 1000. It waits until "1,000" appears in roomListUI, opens the quick-play settings, presses OK straight away and calls OnBtnQuickPlay. It then waits for the Tienlen scene. Because no choice is made in PopupQuickPlaySetting_Tienlen, the test never checks that a chosen stake reaches the quick-play request. I want the room at SeedMoney 5000 and the player to select that stake by opening the drop-down with OnBtnSeedMoney and clicking buttonPrefab(Clone)#2. I assume that index is the 5,000 entry, and I still need to check the list order. Changing only the room's stake would not be enough, because the default pick would probably just fail to match.

The selection is likely capped by the player's gold, so a fresh guest may not be able to keep a 5,000 pick. I give Guest1 8000 gold through GameServer.Rewards.Command, which is enough to keep that choice. There is a race to handle: the popup may read the gold before the server update reaches the client. So the wait must cover both conditions, "5,000" showing in the room list and MyInfo.Instance.GameMoney equal to 8000. Otherwise a clamped pick could fail the test at random. The comment should state the stake, the gold amount and why the pick holds.